In the shuffle final mode, the "broken" marker on a platform can appear after a whack that hit nothing, usually on a platform hit earlier. It should appear only when the current whack actually hits a platform, so players see feedback that matches what they did.

Both places that switch on the SinglePlatform's broken object in SHUFFLE mode only check that hitPlatformTransform is not null. That reference probably survives from an earlier successful hit and is not cleared between swings, so a later miss still passes the check and marks the old platform. The hitPlatform field is probably the value that says whether this swing landed on a platform, so I will gate both SHUFFLE branches on it. I will keep using hitPlatformTransform to find the SinglePlatform.

I could instead null out hitPlatformTransform at the start of each swing. Other code may rely on it staying set, though, such as the whackBroken positioning just above, so that carries more risk. I still need to confirm that hitPlatform being true always means hitPlatformTransform is set. Otherwise the parent chain throws. A test should cover a hit then a miss in shuffle mode: the miss must not mark any platform, and a real hit must still show the marker.